Finishing a race with gold trophies on every one of the 12 levels should award the all-bronze, all-silver and all-gold achievements, and these are not reported today. Players who earned the trophies should get the achievements when the race ends.

The trophy scan in GameManager loops with `i` from 0 while `i < 13`, reading `GameState.instance.GetTrophy(i)`. According to the comment, a trophy of 3 continues the scan and a lower one stops it. Levels appear to be numbered from 1 to 12, so index 0 probably never holds a trophy. If so, it reads as below 3, stops the scan at once, and `allBronze`, `allSilver` and `allGold` cannot stay true even when every real level has gold. The fix is to start the loop at 1 and keep the upper bound, so exactly levels 1 to 12 are checked. Special-casing index 0 or storing a fake trophy for it would only hide the off-by-one.

A test should set trophy 3 on levels 1 through 12 and `level` to 6, then clear `GameCenter`'s achievements. After the race runs, it calls `SetFinish` and runs on for 1.5 seconds, then checks that the "Ziel!!!" message is shown. It should then check that the reported set is exactly AllesBronze, AllesGold, AllesSilber and HalfDone, where HalfDone probably comes from level 6.